Two things are wrong in the app's views. In the live channel list, the search box should narrow the channels even when nothing is playing yet, not only after a channel has been picked. In the Explorar section, a title the catalog returns more than once should get one card, not several, and the grid should fill each row with as many cards as fit the available width. Both affect what users see while browsing.

The existing live-view test only types in the search box after calling SetCurrent(latina), so the no-channel-playing path has no coverage. That is the path that fails: with nothing sounding, typing should still leave only the matching rows. I will fix the filtering in the live view (probably it depends on a current channel somewhere) and extend the same test. Before SetCurrent, it types "canal" and expects exactly ["Canal N"] among the ChannelRowVm items. The match is case-insensitive and must not pick up "Latina". I will keep the rest of the test as it is: after SetCurrent and "Ver todo ›", no channel rows remain. I will hold the ChannelList in a local so both checks use it.

For Explorar, the section's item source can return the same ContentId twice, because pages overlap. The view should draw one card per id. The layout should also pack each row to the width it has. The fix goes in VodSectionView's card building and sizing, and I still need to check exactly where the duplicate and the short rows come from.

The new test builds ten distinct VodItems and returns them plus items[0] again. It shows the view in an 800×600 Window so layout really runs, then reads the first WrapPanel's children. It pins exactly 10 cards. With about 744 px of usable width, five 120 px columns plus spacing fit, so it also pins that exactly 5 cards share the first card's Bounds.Y. That catches both under-filled and over-filled rows.